When the reason box reaches 255 characters, the code that trims the extra character misbehaves. The caret jumps further back on each step, so it can skip past text, and it can fail near the start of the document. The trim should remove exactly the character just typed, and never crash.

Today, once the trimmed text reaches 255 characters, the loop calls DeleteTextInRun(-1) on reason_content.CaretPosition. While that deletes nothing, it moves the caret by GetPositionAtOffset(pos -= 1). Because pos keeps decreasing and the offset is taken from the already-moved caret, the steps grow: one position, then two more, then three more. The caret skips positions and can land past the character it should remove. GetPositionAtOffset can also return null once it runs off the start of the content. Assigning that to CaretPosition probably throws.

I want the caret to step back exactly one position per pass. Each new pointer should be checked for null, and the loop should stop when there is nowhere left to go, instead of using the growing counter. A test should type a 255th character in the middle of the text and check that only that character is removed. It should also check that a caret which cannot move back further leaves the loop without an exception.